The "penalty is game over" choice on the end menu should still be on after the app restarts. Today only the preferences store is checked for this, so nothing shows that a player's toggle on that menu is saved and shown again at the next start.

The current test, AChangedPreferenceIsReadBackOnTheNextLoad, sets PrefsController.penaltyIsGameOver directly. It calls saveCurrent, starts a new process, then calls loadPrefs and checks the field. That covers only the store round trip. It skips the real path: the toggle on the end menu, its changePenaltyIsGameOver handler, and the GUI setting tglPenaltyIsGameOver from prefs when a weapon starts. A broken handler or an uninitialised toggle would still pass. So I want the test to go through the game itself. It should start the PM in detaching mode and play and strip it to reach the end menu. It then asserts the toggle is active there, turns it on and calls the handler.

After NewProcess, the test starts the same mode again and asserts the fresh guiCtrl's tglPenaltyIsGameOver.isOn. That covers both saving and reading back in one check. To reuse the existing steps I make PMTests.Play and Strip internal and do not copy their click sequences. I also need to check that Strip really leaves the game on the end menu, with the toggle visible.